On the config form, the copy button on tab F does nothing when clicked. The matching buttons on tabs A to E copy the current tab's values and save. Tab F's button should behave the same, so that users can use it from that tab.

ButtonA2_Click is the shared handler for the copy buttons. Its Handles clause lists ButtonA2 through ButtonE2, so ButtonF2 is never wired to it and its click goes nowhere. The handler does not look at sender. It switches on TabControl1.SelectedIndex, and its comment says indexes 0 to 5 map to tabs A to F, so tab F's branch is probably already there in the Select Case and only the wiring is missing. The simplest fix is to add ButtonF2.Click to the Handles list rather than write a separate handler for F that would copy the same logic.

I still need to confirm that ButtonF2 exists as a WithEvents control in the designer partial and that the case for index 5 actually copies F's fields. An index of -1 matches no case, so nothing is copied, but the save still runs. A test should click ButtonF2 with tab F selected and check that F's values are copied and saved.